Episode downloads are tracked in too many places: nothing keeps a single list of running downloads or reports when one completes, fails or is deleted. Centralise that handling, and keep the downloaded-episodes page's play, download and refresh actions compiling and behaving as before.

The more-actions menu on this page calls episode.PlayAsync with skipAddingInQueue, episode.DownloadAsync with fromWhere, and ViewModel.InitAsync with force. All of these are named arguments. As I move download tracking into one service, I am also renaming parameters on PodcastEpisode and the view models. Named call sites break at compile time, so I update them here rather than switch to positional arguments. Named arguments keep each boolean readable, and a positional true would hide what it means.

The subtle part is that force on PlayAsync has to mean what skipAddingInQueue: true meant before, namely playing without queuing. I probably need to re-read the new PlayAsync to confirm that. The catch branch should still trigger a full refresh through forceRefresh. Other pages, such as the play history page, need their own renames, such as completeHistoryMode and queueToTop. A test should pin down that Play from this page does not add the episode to the queue, and that a failure still refreshes the list.